Armada construction on meta map nodes advances too fast when a simulation step is longer than one month. Progress grows with the square of the step length, so a two-month step at multiplier 1 removes four months. Progress should scale linearly with elapsed time.

In the construction branch, which runs when num3 is positive and ArmadaConstructionMonthsRemaining is still above zero, the countdown subtracts num3 multiplied by effectiveDeltaTime. The existing comment says num3 already includes effectiveDeltaTime, so the step length is applied twice. A step of 1 gives the right result. A step of 2 at multiplier 1 removes 4 months, and longer steps overshoot even further. Steps below 1 would likewise undercount. The fix is to subtract num3 as it is, because it already carries the time factor. I'm not removing effectiveDeltaTime from wherever num3 is computed, because num3 probably feeds other logic above this point that expects the scaled value. The comment needs to be rewritten to describe the linear behaviour.

The completion branch, which runs when the remaining months reach zero or below, is unchanged. It either yields a new armada or spends the cycle on an improvement, depending on GetMayBuildMoreArmadas. I still need to check how any leftover negative remainder carries over into the next cycle. A test should set up a node with some months remaining and run a step of 2 at multiplier 1. It should check that exactly 2 months are removed, and that the countdown is the same whether one long step or several short ones are taken.